In the soil characterisation module (ModCarTer), the statistical approach setting behaves backwards. Choosing "Non indicato" should mean no statistical treatment, so each layer takes the arithmetic mean and the charts show only the population distribution and the mean. Instead, "Compensato" gets that mean-only treatment, and "Non indicato" gets fractile-based values. Users who ask for a compensated characteristic value get a plain mean, which may be unconservative. The layer values for Dr, Fi, Su and Vs, and the drawn charts, should follow the chosen approach.

Each per-parameter drawing block here does the same thing. It computes the distribution of the mean (`_med`) and of the population (`_pop`) through `GeoInterpretazione.CalcolaDistribuzioneMedia` and `CalcolaDistribuzionePopolazione`. It then branches on `m_d.IntOpzCalcolo.OpzioniStatistica.ApproccioStatisticoSituazione`. When the approach equals `MetodoStatisticoSituazione.Compensato`, the block takes the "Approccio statistico" branch. It reads `IndiciPosizione.MediaAritmetica` and calls `StatDisegnoCad.DisegnaValoriCaratteristici` with the population distribution and the mean only, leaving the other slots `Nothing`. The comments next to that branch call it mean-only mode. So today the compensated setting is the one that draws just the mean.

That is the inversion. Mean-only is what "Non indicato", that is `Indefinito`, should produce, because with no statistical treatment there is nothing to turn into a characteristic value. Compensato is a real statistical approach and should draw the distribution of the mean with the 5% and 95% characteristic values. The bug is not limited to drawing. In the code that writes final layer values, the same comparison, written as `<> Compensato`, decides whether Dr, Fi, Su and Vs get `vdfin` or `vmed`. So a compensated run stores the mean, and an unspecified run stores the statistical final value.

The fix I'm choosing is to compare against `Indefinito` wherever `Compensato` is now tested as the mean-only marker. That covers the single-layer blocks for Vs and Dr in this file, the four nested per-method blocks for Dr, Fi, Su and Vs, the second drawing file, and the `<>` tests in the final-value assignment. I could instead flip each branch, swapping `=` for `<>`. That would be wrong if the enum has other members besides these two. They would then fall into mean-only mode, while the intent is that only the no-statistics case uses the mean and every other approach uses the final statistical value. Testing the one special case by name keeps that rule. A shared helper for "is mean-only" would reduce the repetition. Still, every site already spells out the comparison inline, so I'll keep the edit narrow and consistent rather than restructure it alongside a behaviour fix.

Everything inside the branches stays as it is. That includes which arguments are passed to `DisegnaValoriCaratteristici` and the rounding in the assignment code. Dr and Fi keep one decimal, Su keeps two, and Vs is stored divided by 100 with one decimal. Only which approach selects which branch changes. The comments that describe the branches, such as "In mean-only mode" and "With the cnc approach, the mean value is used", stay accurate in meaning once the condition is right. The term "cnc" is unclear to me, so I'll leave those comments alone. I still need to search the rest of the project for other `ApproccioStatisticoSituazione = Compensato` or `<> Compensato` checks that carry the same assumption. Report or export code would probably share it, and any I miss would stay inverted.

One edge to keep in mind is that the branch for Indefinito still computes `_med` even though it doesn't use it. That was already true for the old mean-only branch and is harmless. Stored projects that chose Compensato will now give lower, fractile-based values on recalculation. That is the intended correction, but users will notice the numbers move.

A test should pin the end result rather than the drawing. I'll build a default `ModCarTer` with the proposed SPT and CPT correlations and some grain and density data. I'll run `Calcola` once with each approach and read the sand layer's `Fi` from `StrCopiaDatiCtl`, checking that `FiDef` is set each time. The Indefinito value should be a plausible mean friction angle, within a range such as 30 to 45. The Compensato value should lie strictly below it, since a characteristic value sits under the mean. That catches the inversion directly, whichever branch ends up wrong.